Two problems in the condition wrapper. First, operator spacing in condition strings stops one character short, so an operator at the very end of a string gets no space inserted before it. Second, AdditionalIdExist, GetResourceCost and GetInfluenceCost throw when no Condition is set, while the neighbouring members handle that case. All of them should behave consistently.

Today AddSpacesAroundOperators loops from index 1 up to, but not including, Length - 1. The comment above it says as much: the first and last characters are never examined. That means a symbol in the final position is never compared against previousSymbol, and no space goes in before it. The fix is to run the loop up to Length. The first character stays skipped, since the loop starts at 1. I need to check that the loop body never reads originalString[i + 1]; if it did, widening the bound would overrun the string, so that needs a look. A test should pin down a string whose last character is an operator and confirm a space is inserted before it. It should also cover very short strings, such as one or two characters.

The three members that forward to Condition dereference it with no check, unlike GetLog and the others above them, and their summary comment admits this. I'll guard each one the same way. AdditionalIdExist returns false when Condition is null, GetResourceCost returns (null, 0), and GetInfluenceCost returns 0. Then I'll drop the comment, since it would no longer be true. Tests should call all three with a null Condition and assert those default values.